The window constructors (FusionInfomationWindow, FusionListWindow, TunerInfomationWindow and their siblings) are called with long runs of positional arguments. This makes call sites hard to read and easy to get wrong. Callers should be able to pass each argument by a clear, consistent name that says what it is for.

FusionInfomationWindow's constructor takes seven positional arguments today: a target, three method-name strings (functionName, charaFunction, itemFunction), data, observer and close. A caller such as setFusionDetail passes gameObject, three string literals, an id, a leader ID and a button in a row. Two strings swapped there would still compile and only fail at runtime. I want callers to use named arguments. The parameter names should match the vocabulary the other windows and modules use: parent, Back, CharaMethod, TunerMethod, ID, Chara, Close. The field names and the order of assignment stay exactly as they are, so behaviour cannot change. The comment that mode is forced to Normal still holds.

The set overload keeps its old parameter names. Its callers are positional, so it can wait. Renaming parameters breaks any existing named-argument call site, so I need to check the rest of the project. FusionListWindow, TunerInfomationWindow, SkillInfomationWindow, InfomationWindow and CharactorInfomationWindow get the same treatment, and callers like PlayVSSupportSelectMD switch to named arguments. A test should confirm each constructor still assigns the same fields, in particular that Chara lands in observer and ID lands in data.